Reading a device's designation (Bezeichner) over EASYBus returns garbage instead of readable text. Each designation register holds two characters, but the string that comes back is made of control characters rather than letters and digits. Reading the whole designation can also report an error even when every part was read without a problem. The designation should come back as the actual text stored in the device, and a complete, successful read should report success. Other tools and users depend on this text to identify connected sensors, so it has to be correct.

Eight readers, Bezeichner01Lesen through BezeichnerEFLesen, all follow the same pattern. Each one calls WertLesen on its register and, if the status is keineMeldung, turns the returned integer into a two-character string. The first character comes from the low byte of the value and the second from the value shifted right by 8. The problem is the mask: each byte is masked with 0x0F. That keeps only the low nibble, so every character lands in the range 0 to 15. Those are control characters, not printable text. A register holding "AB" (0x41 low, 0x42 high) currently becomes the characters 1 and 2 as raw codes, which is where the garbage comes from.

The fix in the readers is to mask with 0xFF so the whole byte survives before the cast to char. The layout stays the same: low byte first, then high byte, two characters per register. I am keeping the existing String.Format and Char.ToString form rather than switching to building a byte array and decoding it with an Encoding. Every one of the eight methods is written the same way, and a minimal mask change keeps them uniform and easy to check against each other. A cast from a byte value to char maps 0x80 to 0xFF onto the matching Latin-1 code points. That is fine for the plain ASCII I expect in a designation. A device that stores some other 8-bit encoding would show differently, and that would need a look on its own.

The second problem is in BezeichnerLesen. It starts eFehler at nichtInitialisiert and then appends each part's string when that part returns keineMeldung. Only the start of that method is in front of me here. Probably eFehler is only overwritten when a part fails. If so, starting from a failure value means a fully successful read still reports an error. Starting from keineMeldung makes success the default and leaves failures to set it. I should confirm how the rest of the method assigns eFehler, so that a failing part still produces a non-success result. The enum in the library defines keineMeldung as an alias of OK, so that value is well defined. I am not certain the lowercase member nichtInitialisiert exists in that enum at all; the enum lists NichtInitialisiert with a capital N. Moving away from it avoids the question either way.

There are a few edge cases. Registers that are only partly used probably carry zero bytes. With the full mask these become '\0' characters inside the concatenated string, exactly as they would have with the old mask. The change does not alter that behaviour, and I note it as a separate point to review. Values above 16 bits are not an issue, because the shift-and-mask only ever looks at the two lowest bytes.

Nothing else in this file should need to change for the mask fix. Callers that received the designation may have worked around the garbled output, and they are worth a quick search.

A test should pin down the decoding. A register value of 0x4241 should read as "AB", with the low byte first. A value with a byte above 0x0F, for example a digit like 0x39, should come through intact. BezeichnerLesen should return keineMeldung and the full concatenated text when every part succeeds. It should not return that when one part fails.